In the time-work request list, the description for type 8 and type 11 requests drops the user's free text straight into the markup. Text with characters such as <, > or & breaks the display or shows up as formatting. Users should see exactly what they typed.

The loop builds each row's description as an HTML fragment: a span, a date label, and then fields that depend on the request type. In case "8" the user-entered detail is joined in raw after kind. In case "11" comment is joined in raw after sdate. The result is rendered as markup, so any angle brackets or ampersands in that text are read as HTML instead of shown as characters. I want to encode only those two free-text values with HttpUtility.HtmlEncode at the point of joining. The span wrapper and the Persian labels have to stay real markup, so encoding the whole string is not an option. Escaping on input is also a poor fit, because it would change the stored data.

sdate, edate and kind are probably produced by the system rather than typed by users, so I am leaving them as they are. The other cases and any other place that builds descriptions still need a look for similar raw joins. An empty or null detail should simply encode to an empty string. A test should feed a detail or comment containing "<b>&" and check two things: the description holds the encoded entities, and the outer span is intact.